Generating a VIAT task can hang for good. When the loop that applies item changes picks a change kind at random, it only checks that the kind's target is used and not unmatched. If no shapes or fill types are left to exchange, or no kind qualifies at all, it keeps retrying forever. Task generation should always finish, even if fewer changes get applied.

In the VIATTask constructor, the loop over numItemChanges picks rnd in the range 0 to 2. It re-rolls while useTarget[rnd] is false or unmatchTarget[rnd] is true. Nothing in that check looks at whether the chosen kind can actually do anything. Kind 0 draws from shapesToExchange and kind 2 from fillTypesToExchange. If one of those lists is empty, the kind still passes the check and the exchange has nothing to work with. If all three kinds fail the check, the while loop never exits.

I plan to move the eligibility test into one helper that both the retry loop and a new guard use. The helper keeps the existing useTarget and unmatchTarget conditions. It also requires a non-empty shapesToExchange for kind 0 and a non-empty fillTypesToExchange for kind 2. Kind 1 has no list to check, so it only needs the base conditions. Before each draw, the loop checks that at least one kind is eligible and breaks if none is. That way fewer than numItemChanges changes may be applied instead of looping forever. I still need to confirm that the exchange code shrinks these lists as it goes, so the count check is re-evaluated on every iteration. A test should build a configuration where every kind is disabled or exhausted and check that construction returns.